Some local variables in the voice code are named for the opposite of what they hold. In the mel filterbank a variable called hz holds a mel value, and in the clustering a matrix called distance holds similarities. Each needs a comment to explain itself. Rename them so the code reads correctly without those apologetic comments.

In VoiceFeatures, the loop over FFT bins computes Mel(bin * SampleRate / FftSize) and stores it in hz. The code then compares it against left, center and right, which are mel values, and uses it in the triangular weight formula. The math is right, but the name says hertz, and a comment beginning "Despite its name" has to warn the reader. I'll rename it to mel and keep a short comment saying the comparisons happen in mel. The arithmetic and the strict bounds (mel <= left or mel >= right skips the bin) stay exactly as they are.

The same problem shows up in VoiceGroups. The distance matrix holds VoicePrint.Similarity values, and the merge picks the largest with >= best, so I'll rename it similarity and shorten its comment to "Larger means nearer". This is purely a rename, so behaviour must not change. Existing tests for filterbank weights and for grouping should pass unchanged. The main risk is missing an occurrence, and the compiler would catch that.